When dirty-packet mode and QTI SCPI PER mode are both on, the counted packet total uses only the x2 factor, although the tester plays the dirty waveform. Dirty mode should take precedence, so 19 packets gives 380. Separately, power-search stages after the first now wrongly fail when start and stop power match.

In the packet-count block, the dirty branch sets countedPackets to numofPackets * 20. A separate, unconditional check on isQTISCPIPER then runs and overwrites it with numofPackets * 2. So when both flags are set, the x2 factor wins, and the comment there even records this as deliberate. That is wrong, because the tester plays the dirty waveform in that case. Making the QTI check an else-if of the dirty branch means only one multiplier applies, with dirty taking precedence. I'm not multiplying the two factors together, since 19 should give 380, not 760. The same overwrite exists as actualNumOfPackets in another file and gets the same fix. The ushort cast still wraps for large counts. A test should pin down 19 giving 380 with both flags on, and 38 with only QTI on.

The search guard throws when SEARCH_POWER_START equals SEARCH_POWER_STOP. Later stages can legitimately start at the stop power where an earlier stage passed, so I limit the throw to stage 0. Whether a later stage with equal bounds can loop forever still needs a look.